The catalogue upload tests for the web side carry a "J24" label in their summaries and method names. It is an unclear internal tag that means nothing to readers of test output. The tests should describe only what they check. Test reports and test filtering would then stay readable and would not depend on that label.

Today the class summary in CatalogueUploadTests opens with "J24 catalogue upload, web side", and both facts carry a J24_ prefix. One checks that the uploader logs into the site and sends a category and a product. The other checks that a new relative URL repoints the products and shared files proxies. The prefix adds nothing that the rest of each name doesn't already say. It only clutters the runner's output. So I drop the prefix from each name and start the summary with "Catalogue upload". The test bodies, the site setup through SiteHost and the WebShop collection stay as they are.

I could leave the names alone and mark the tests with a trait instead. But that still ties them to the unclear tag, and the aim is to be rid of it. The sibling test class for prices lists, currencies, shared images and web users has the same prefix and gets the same treatment. Other files probably use it as well and need a look. Anything that filters tests by the J24_ prefix, such as scripts or CI filters, should be checked, because those names will no longer match. Behaviour doesn't change, so no new test is needed. The existing facts should still be discovered and pass under their new names.